The business layer entity classes no longer compile cleanly. Inside the entity namespace, the short name `API` in expressions such as `API.ExceptionCodes.EntityDiscriminatorValueChangeAttempted` no longer reliably means the top-level Huxley API. It probably now collides with the business layer's own `API` namespace. The entity files also carry leftover using directives for libraries that are no longer used, such as the LLBLGen ORM support classes. The entities should build again with the same behaviour: the same exceptions, the same error codes, and the same mapped-property markers.

In `PayrollCategoryBase`, two setters throw `HuxleyDataException`. The `Type` setter throws when a caller tries to change the discriminator to a different value. The `LastModified` setter throws when the value falls outside the range between `SqlDateTime.MinValue` and `SqlDateTime.MaxValue`. In both places the exception type is written fully qualified with `global::`, but the error code is written as `API.ExceptionCodes....`. That relative name is the weak spot. Inside `VALNEVIK.Huxley.BusinessLayer...`, the compiler looks for `API` in the nearest enclosing namespace first. Other entity code already refers to `BusinessLayer.API.IFinanceTaxCodeLine`, so a `VALNEVIK.Huxley.BusinessLayer.API` namespace exists. A bare `API` therefore probably binds to that namespace instead of `VALNEVIK.Huxley.API`, and `ExceptionCodes` is not found there.

I have three ways to fix the code references. I could write `global::VALNEVIK.Huxley.API.ExceptionCodes`, add an alias, or write `Huxley.API.ExceptionCodes`. The sibling entity files take the third route: they use `Huxley.API.ExceptionCodes` for `DataConflictException`, `LocalizedDefaultTextId` and `StandardException_PropertyNumericPrecisionInvalid`. I'll do the same so the whole entity layer reads consistently. `Huxley` can only resolve to `VALNEVIK.Huxley` from inside the `VALNEVIK` hierarchy, so the name is unambiguous and still short. The codes stay the same: `EntityDiscriminatorValueChangeAttempted` for the discriminator and `EntityColumnDateOutOfRange` for the date. The message text ("Invalid Discriminator Value", "Invalid Date") and the value passed in also stay the same.

The `MappedAttribute` markers on every scalar and navigation property are spelled `global::VALNEVIK.Huxley.API.MappedAttribute` today. I'm switching them to the plain `[MappedAttribute]` form. That way the file follows whatever using directives or namespace context the project settles on, and does not pin one exact home for the attribute. I still need to check that `MappedAttribute` resolves to exactly one type from this file's scope. If another `MappedAttribute` becomes visible, the short name becomes ambiguous and the build breaks. If the name resolves to the wrong type, any reflection that looks for the Huxley attribute would silently skip these properties. The other attributes (`Key`, `Timestamp`, `StringLength(255)`, `Column`) stay fully qualified and unchanged.

Some details must not move. The `Type` setter does nothing when the value is unchanged and throws otherwise. The `LastModified` setter rejects `DateTime.MinValue`, because that lies below the SQL datetime floor, and it throws before `SendPropertyChanging` runs, so no change events fire for a rejected value. I'm only touching how names are spelled, not the comparisons or the order of statements.

Beyond this file, the other entity classes get the same `Huxley.API` qualification. Their stale using directives also go: `SD.LLBLGen.Pro.ORMSupportClasses`, `VALNEVIK.BrightSword.DataCore`, `VALNEVIK.Huxley.BusinessLayer.Services`, and the security-control namespaces. Before removing each one, I need to confirm nothing in that file still depends on it. `SaleQuoteFinancialLineTemplate` also qualifies its interface list and `IMutableAmount` field with `Huxley.API`. I'll search the rest of the entity folder for remaining bare `API.` prefixes that point at the top-level namespace.

Tests should pin down two things. First, setting `Type` to a different value raises `HuxleyDataException` carrying `EntityDiscriminatorValueChangeAttempted`, while setting the same value is a no-op. Second, setting `LastModified` to `DateTime.MinValue` raises `EntityColumnDateOutOfRange` and fires no property-changing event. A reflection check should also confirm that every mapped property of `PayrollCategoryBase`, including the three navigation collections, still carries `VALNEVIK.Huxley.API.MappedAttribute`. That catches a short name that resolves to some other type.